On the image filter editors' slider, setting TextAsLabel to false before the parent form is shown has no effect. Once the form appears, the value still shows as a label instead of an editable text box. The setting should apply however early it is made.

HandleTextAsLabel switches between _Label and _TextBox only when _ValuePanel.Visible equals ShowValue. Before the form is shown, the panel reports not visible, so the switch is skipped. The old comment says a later full refresh picks up TextAsLabel, but for a slider placed on an unshown form that refresh probably never happens. The label stays up. The handle-creation path (OnCreateControl) already redoes the trackbar recalculation and SetControlsLayout because values set during construction are only final then. Calling HandleTextAsLabel there as well is the natural fix. It keeps the visibility guard intact rather than loosening it, and loosening it could show controls while the panel itself is hidden.

The comment on HandleTextAsLabel needs updating so it names OnCreateControl as the place the deferred value gets applied. I should still check that the guard holds by creation time. If the panel is still hidden then, the switch is still skipped. A test should put a slider on a new Form, set TextAsLabel to false, show the form and pump events. It should then assert that _TextBox is visible and _Label is not.